The settings sheet's close hint shows only an "Esc" key label plus the back text. On touch screens with no keyboard, players see no visual sign that the hint is a tappable close control. The hint should read clearly as a close button on any screen, while still showing the key where keys are relevant.

Right now the hint comes from MenuStyle.Hints with a single ("Esc", back-text) pair. TouchTargets.Grow enlarges it, and a GuiInput handler closes the sheet on Taps.Up. Tapping already works, but the hint only looks like a keyboard instruction. Hints is probably built for rows of key/label pairs and has no slot for an icon, so I can't just pass it another argument. I'll build the row myself instead: an HBox holding MenuStyle.Key("Esc"), a muted "close" icon from IconRect, and the back text through Caps, keeping the tap handler and the Stop mouse filter.

"Where keys show" suggests Key may hide itself on touch-only devices, but that still needs checking. The icon is what stays visible either way. I'm setting the row to ShrinkBegin so the grown tap area doesn't stretch across the whole column and catch taps far from the hint. A test should check that a tap closes the sheet and that the tap area covers only the hint row, not the full width.